On the by-stage column internals results view, the section name bound from the "@main" root is exposed as an 8-byte real. A section name is text, so it does not show properly. It should be exposed as a read-only string so users see the actual section name.

In the static constructor of MMRadfrac_ColumnInternals_Results_Bystage_ViewModel, SectionName_var1_Property is registered through CxvPropertyDeclaration.Register with a CxvVariableProperty. That property reads DataPath "@main", is read-only, and has ExposeAs set to CxvVariableTypeCode.REAL8. A section name is a label, not a number. Exposing it as a real probably makes the binding fail to convert or show a meaningless numeric value. The fix is to expose it as CxvVariableTypeCode.STRING. The comment above it also needs updating, since it currently describes the value as an 8-byte real.

I am keeping the DataPath and the IsReadOnly flag as they are. The view only displays the name, so nothing here needs to write it back. The view's binding or formatting for this property may assume a numeric type, so it still needs a look. A test should check that the registered property reports STRING and that a text section name from "@main" comes through unchanged.